Incoming serial frames currently update the button colours from a thread-pool thread. This works only because cross-thread checks are switched off for the whole process. Short frames also log stale bytes left over from longer earlier frames. The form also fails to start when no COM port is present. Received data should be handled on the form's thread, and logs should show only the current frame.

Right now DataReceivedHandler runs on the thread SerialPort raises DataReceived on, which is a thread-pool thread. It reads bytes into rFrame.Bytes and calls proccessReceivedFrame, and that touches the Bit_ colours and buttons directly. The only reason this doesn't throw is that the constructor sets Control.CheckForIllegalCrossThreadCalls to false. I'll have the handler check InvokeRequired and re-post itself with BeginInvoke, passing the same sender and e, so all the reading and painting happens on the form's thread. I'm using BeginInvoke rather than Invoke so the serial thread never blocks on the UI. I'll keep the global flag and rewrite its comment so the handler no longer depends on it.

There's a second problem with the buffer. After a terminator the code resets readByteCntr, but bytes from an earlier longer frame stay past the end of a short one. I'll clear the buffer after processing, and fix both comments to say the tail is zero. Separately, initializeDeviceSettings sets cbSerPortNum.SelectedIndex to 0 even when the list is empty, and that throws. I'll guard it on Items.Count.

The test should raise the handler from Task.Run and pump the message loop with DoEvents. It should then assert that BackColorChanged fired on the test's own thread and that the colours match the new frame.